When a group's database list is empty, the cleanup that removes database-to-schedule links for that group builds "NOT IN ()". That is invalid SQL, so it fails instead of clearing the group's links. An empty list should remove every link belonging to the group.

Right now the delete on DatabaseToSchedule joins strDbIds into a "DatabaseId NOT IN (...)" clause, filtered by @GroupId. The comment even points out that an empty list gives "NOT IN ()". That isn't valid SQL, so the statement probably throws, the surrounding transaction probably fails, and stale links stay behind. Logically, "keep none of them" means delete every row for the group. So when strDbIds.Length is zero, I'll use a plain "DELETE ... WHERE GroupId = @GroupId". Otherwise I keep the existing formatted query. The @GroupId parameter and the command setup stay the same for both.

Another place has the same "in ()" problem for revision updates. There, an empty list means nothing should be updated, so it returns early. Here the meaning is the opposite: an empty keep-list means delete everything for the group. I'll handle each case according to what it means. Tests should cover three things. An empty list removes all of the group's links and leaves other groups alone. A non-empty list keeps exactly the listed databases. A single id also works.